The social media post validation test fails on machines whose UI culture is not English. The expected messages name the post by its English ordinal, such as "2nd", so the test only passes under an English culture. It should pass on any developer or build machine regardless of locale.

Right now APostNeedsItsProfileAndLocationAndAPhotoPlatformAnImage builds a SocialMediaInjectData for the Instagram platform and checks its rule messages. Those messages refer to the post by an ordinal like "2nd", and the ordinal follows the current UI culture. On a non-English box the wording changes and the assertions no longer match. Nothing is wrong with the rules themselves. The test just assumes a locale.

I'll pin CurrentUICulture to en-US for the duration of the check and restore the previous culture in a finally block, so a failing assertion can't leak the culture into later tests on the same thread. To keep that wrapper readable, the existing body moves into a private static helper and the Fact only handles setup and teardown. Asserting against a culture-dependent ordinal would be heavier. I only touch UI culture because that is what the message text follows, and the assertions themselves stay the same.